Three device-address helpers in the PLC simulator give wrong results. When stepping a bit device back past bit 0, the device-number decrement for PLC types 1 and 2 also happens for device kind 5, which is wrong for that kind. Decrementing a word device writes kind 6 in decimal, even for maker 2 where incrementing writes it in hex. So stepping down and then up gives inconsistent strings. When several blocks are split, an earlier failure can be hidden by a later success. All three should behave consistently.

In the bit-device decrement path, when iDevBit is 0 and EnvSet.iTypeNmb is 1 or 2, the code decrements iDevNmb and resets iDevBit to 7 for every kind. Kind 5 should not go through that wraparound, so I add a Kind != 5 guard to the condition and leave the rest of the branch alone. In the word decrement, the existing comment admits the kind 6 hex form used by WordDevNmbInc is not kept. I only apply the hex form for kind 6 on maker 2, formatting with ToString("X3"). That probably matches what the increment side does, but I still need to check WordDevNmbInc's exact width and casing. Everything else stays decimal, and there is still no lower bound, as before.

For the block split loop, bRetOk is overwritten by each ComiBlk_Parti call, so only the last split's result counts. I change it so that bRetOk only goes to false and is never set back to true. That way any failed split fails the whole call. I keep iterating rather than breaking early, so the remaining blocks still get split as before. Tests should check several things. A kind 6 maker 2 decrement should round-trip with the increment, and decimal output should be kept for other makers and kinds. Kind 5 at bit 0 on types 1 and 2 should not get the wraparound. A first-failed, later-succeeded split should return false.